GDbType values, GEnum smart enums included, cannot travel through Json.NET. Null state, typed value, MaxLength and enum identity need to survive a JSON round trip. Enums should go as their code only, not their text, so DTOs can cross a process boundary intact.

Today GEnum keeps its code in m_ValueInstance, a protected GDbType field. It has no Json.NET attributes, so the serializer has no compact way to write the enum. I want GDbType to be opt-in, with a short null marker "n" that is written only when the value is null. The base types carry their value as "v". GEnum can then mark m_ValueInstance as "v", so only the typed code goes over the wire and descriptive text such as aktivita_txt stays out. Deserialising with TypeNameHandling.All should resolve back to the same enum instance, so that == holds.

While I'm here, Equals is asymmetric. A GEnum compared to a plain GDbType falls through to base.Equals, which probably compares the codes. An enum and a bare code are different objects, so GEnum.Equals should return false for any non-enum GDbType, and GDbType.Equals should mirror that. Tests should pin the enum round trip, absence of the text, and the DTO round trip covering null, MaxLength, blobs and object-typed fields.